The host program today only loads the splash scene and runs a fixed number of frames. Nothing can drive input, so a run can never get past any screen that waits for a button. The log also says nothing about what the game is doing after the scenes load. I want a run to be able to press gamepad buttons on chosen frames, from the command line. I also want the default run to be long enough to reach the menus, and the log to report the boot milestones and each menu as it opens. That way the start of the game can be followed and checked without a debugger.

Right now Main reads one option, --frames, which defaults to 600. It resets the Engine, registers the scenes, and prints a line whenever a scene loads. Then it loads "SplashScreens" and calls Engine.Step until the frame count runs out or a quit is requested. There is no input device, so anything that waits for a press, such as the launch options or "press any button", just sits there. The log only shows scene loads, so I can't tell from it how far the menu scene's own startup chain got.

Input has to go through the same path the game reads, which is InControl's InputManager. I'll create an InputDevice named "Gamepad", attach it before the first scene loads, and use SetControl to set buttons. The new test does the same thing: it attaches a pad, presses Action1 for one step, then releases it. I'll add a repeatable --press CONTROL@FRAME option. The control name is parsed as an InputControlType, ignoring case. The control goes down on frame N and comes back up on frame N+1, so it reads as a single press rather than a held button. I'm renumbering the loop to count from 1 so that the frame in the option matches the frame the log prints. A malformed argument without an '@' will throw. I'm fine with that for a developer tool, but I should note it in the header comment's description of the option format.

To show the boot progress, I'll hook into SceneManager.sceneLoaded. When the loaded scene is "ScenesMenu", I register a GlobalGameManagerReady callback that reports the number of game slots. I also register a few polled watches: SettingsManager.Instance.IsReady, LocalizationManager being available, PawnStateFactory.prepareDictInfoDone, and SocialManager being available together with SteamManager.Initialized. These have to be registered when the scene loads and not before, because the singletons don't exist until the menu scene's objects are built. After each Step I evaluate the watches and remove each one the first time it is true, so every milestone is logged once along with its frame. I take a snapshot with ToList before removing, so I'm not changing the list while enumerating it. Polling is cruder than hooking into each subsystem, but it needs no changes to game code.

For menus, I'll track UIMenuGroup._currentGroup. When it changes and its CurrentMenuState is Open, I log the menu name and the names of the Button components under it. That tells whoever runs this which frame to aim a --press at. I keep the last group I printed so the same menu isn't logged every frame while it stays open.

The default frame count goes from 600 to 1200. The test gives the launch options up to 900 frames to appear and then more for the later menus, so 600 probably doesn't reach the main menu. This depends on the ScenesMenu builder in the scenes file actually creating the GlobalGameManager, the EventSystem and the FirstMenu hierarchy, which is part of the same work.

What has to be pinned down is the test's sequence. Starting from a fresh world, LaunchOptions should open, a press should lead to Title, then PressAnyButton, and another press should reach MainMenu. At that point New Game should be active, Continue should be inactive, and the settings' first-time flag should be cleared. Because game statics now carry over between tests, the test base class has to restore them before each test.